In GetRandomID, the rarity roll is stored as a bare integer (0, 1, 2) and compared against each cosmetic's rarity through a cast. The rarity tiers should be expressed by name, so that the roll's intent is readable and a reordering of the rarity values cannot quietly desync it.

GetRandomID rolls an integer from 0 to 100. Above 95 it picks tier 2, above 70 it picks tier 1, and otherwise it keeps 0. It then draws random indices from cosmeticList until it finds one whose rarity, cast to int, equals the chosen tier. The numbers 0, 1 and 2 only mean Common, Rare and Epic if Cosmetic.Rarity's underlying values happen to line up with them. Nothing at the call site says so. I'll hold the local as Cosmetic.Rarity, assign Common, Rare and Epic directly, and compare the enums without a cast.

The thresholds and the retry loop stay exactly as they are, so the odds don't change. One thing the change keeps: if no cosmetic has the rolled rarity, the loop never ends. A test could stub cosmeticList with one item per tier and confirm each branch returns that tier's index. It could also check that a list with only Common items still returns a Common result on a Common roll.